When a new line is added in the ItemStored or ItemReleased grid, it gets an ID equal to the table's current row count. Once any row has been deleted, or the IDs are not contiguous from zero, that count can equal an ID already in use. The new line then collides with an existing one. New lines should always get an ID that is not already taken in their table, and an empty table should still start at 0. Separately, the About dialog should be disposed once it is closed.

Right now viewItemStored_InitNewRow and viewItemReleased_InitNewRow set the new row's ID to the Rows.Count of their table in inventoryData. This only works while the IDs run 0, 1, 2, … with no gaps. Suppose a table holds IDs 0 through 5 and row 2 is deleted. The count drops to 5, and the next new line is handed ID 5, which already exists. Loaded data whose IDs don't start at zero breaks the same way. The count has no link to the values actually in the ID column, and that is the root cause.

I plan to base the new ID on the values themselves. DataTable.Compute("Max(ID)", "") returns the largest ID, and I add one to it. That guarantees the new ID is above every existing one. Filling gaps would also avoid collisions, but it means scanning for holes and could reuse an ID that something else still refers to, so max plus one is simpler. The one edge case is an empty table, where Compute returns DBNull. There I keep the existing start of 0. Otherwise I run the result through Convert.ToInt32, because Compute returns an object whose exact numeric type depends on the column. I probably also need to check whether Rows.Count includes rows marked Deleted and how Compute treats them, and whether other code assumes ID equals row position. Both still need a look.

On a different note, barAbout_ItemClick shows AboutForm modally and never disposes it. Wrapping it in a using block fixes that. A test should cover adding to an empty table (0), to a table after a middle row is deleted (max plus one, no duplicate), and to one with non-contiguous IDs.